You can't draw areas on the picture box with the mouse. Clicking does nothing, so you can't outline a shape and get its area. I want left clicks to place the vertices of a polygon and a right click to close it. The area should then be counted in the background, with the list window and status bar updating when it finishes. Areas loaded from a file should report completion the same way.

The form already has MouseStatus, StartPoint, RubberPoint, theAreas and CurrentArea, and the paint code draws a rubber-band line from StartPoint to RubberPoint. But no mouse-down handling creates an Area or adds points to it. I'll write pictBox_MouseDown. On a left click with MouseStatus at 0, it creates a new Area at the click and hooks CalcComplete to CurrentArea_CalcComplete. It adds the area to theAreas, sets MouseStatus to 1 and calls AreaForm.DispAreas, so the new row shows straight away as still calculating. Later left clicks call AddPoint and draw the fixed edge in black with CreateGraphics. Every left click moves StartPoint and RubberPoint to the click. A right click only acts while a shape is open. It resets MouseStatus, refreshes the box, sets the status bar to "計算開始" and runs CalcArea on a new Thread so the UI stays responsive. The ThreadStart takes CurrentArea's method at that moment, so starting the next shape doesn't disturb the running calculation. I still need to check that pictBox's MouseDown is wired to the handler.

The load loop creates each Area with no CalcComplete subscriber, so finished loaded areas would never be reported. That loop needs the same subscription. A test should drive OnMouseDown for a triangle and a square and check the listed counts, 46 and 91 by the grid-point rule. It should check the stored vertices and the final status text, and that the first row reads as still calculating right after the first click.